When an OkCancelPopUp is reused, handlers from earlier showings stay around. closePopUP clears only the Ok button's listeners. Cancel button listeners pile up, so one tap runs several old handlers. The stored OnOk and OnCancel callbacks also survive, so passing a null delegate on a later show can bring back an unrelated action. Each showing should start clean once the previous one has closed.

Right now closePopUP runs OnClose if it is set and then nulls it. It calls okBtn.onClick.Clear() but never touches cancelBtn.onClick. setChoicePopUP adds the Ok and Cancel EventDelegates on every call, so each reuse adds another Cancel handler. setChoicePopUP also assigns OnOk only when okDel is non-null. That means a stale OnOk or OnCancel from an earlier showing stays in place when the next caller passes null. The doc comment on closePopUP even states the buildup openly. I'll clear OnOk and OnCancel and also clear cancelBtn.onClick in closePopUP, next to the existing OnClose and okBtn handling.

I could dedupe listeners inside setChoicePopUP instead. That would not fix the stale callbacks, and it would change the "null keeps the earlier callback" rule even within one showing. Clearing on close keeps that rule for repeated calls while the popup is open. Calling setChoicePopUP twice before closing still adds duplicate handlers, and the comments should say so plainly. I'll update the doc comments to match the new scope.

A test should open, close and reopen the popup with null delegates. It should check that Cancel fires no old handler, that Cancel fires once per tap, and that no leftover OnOk runs.